Filtering account-enquiry headers by the numeric fields (EntryID or WsRmtAccountEnquiryHdrFK, either the first or second value) produces a broken query. A stray single quote sits in front of the number with nothing to close it. Any search that sets one of these filters probably fails at the database instead of returning rows. Numeric filters should be emitted as clean numeric comparisons, so these searches work. The text filters (accountName, accountNo, responseId and the rest) should behave as they do today.

The query builder starts with the exec call and then adds filter fragments. For each nullable numeric filter, such as EntryID_1, EntryID_2, WsRmtAccountEnquiryHdrFK_1 and WsRmtAccountEnquiryHdrFK_2, it writes something like " AND A.EntryID = '" and then appends the result of MyCode.Utils.valNull(value.ToString(), true). No closing quote follows. The text filters take a different path: they call valNull with false and wrap the result in a Like '%' + ... + '%' expression. That suggests the boolean picks numeric or text formatting. With true, valNull probably returns the bare number, or NULL, with no quotes of its own. So the opening quote is the only quote, and the statement is left unbalanced.

I could add a closing quote instead of removing the opening one. That would compare numeric columns against string literals, and it would break if valNull ever returns NULL, because '…NULL…' becomes a string rather than a null. Dropping the leading quote and letting valNull supply the literal is simpler and matches how the text filters already trust valNull. The same stray quote pattern probably appears in other search builders. Several of them, using ", @Param = N'", ", '", or "@EntryID_1='", need the same treatment so that numeric parameters go out unquoted. The rest of the project still needs a look for leftovers.

A test should set EntryID_1 alone and check that the fragment reads " AND A.EntryID = " followed directly by the number, with no apostrophe. It should then set both the _1 and _2 values for EntryID and WsRmtAccountEnquiryHdrFK and check the AND/OR fragments. It should also confirm that the accountName, accountNo and responseId fragments come out exactly as before.